The IMAP client code is hard to read and partly misleading. Connect keeps a local flag that adds nothing. Its error handler names a POP3 exception as if it were an IMAP one, and its comment does not say that a failed IMAP login is rethrown. A list of many messages is called "single message", the search criteria list has a garbled name, and the shared all-criteria matching helper has a misspelled public name. I want the names and comments to say what the code actually does, with no change in behaviour, so that the next person reading or debugging it is not misled.

In Connect, the flag disconnectImap starts false and is set to true on the very first statement inside the try block, before any work that could throw. So whenever the catch block runs, the flag is already true, and the guarded imap.Disconnect() in the rethrow branch always executes. The flag is dead weight that suggests a case where Disconnect is skipped, and no such case exists. I am dropping it and calling imap.Disconnect() without the guard, which keeps the control flow exactly as it is today.

The catch block casts the exception to Rebex.Net.Pop3Exception but stores it in a variable named ImapException. That name is wrong and breaks local naming style. A reader would assume IMAP login failures are being swallowed, when only a POP3 ServerLoginFailed status takes the quiet path. Any other exception is disconnected and rethrown, and that probably includes a failed IMAP login. I am renaming the variable to pop3Exception and rewriting the comment to say this plainly. I am not changing which exception type is tested. Whether that check is the right one for an IMAP client is a separate question about behaviour, and it needs its own look rather than being slipped into a rename.

In the message-ID lookup path, and again in DeleteSingleMessages, the full result of imap.GetMessageList is held in a variable called singleMessage. It is really the whole folder listing, walked from the end to find the last entry whose MessageId matches, ignoring case. I am renaming it to messages in both places. One of them also has a stray space before the indexer, which I am tidying while I am there. In the filter-building method, esCritera becomes criteria. All the Add calls, the Count check and the ToArray passed to ImapSearchParameter.And are renamed with it, so the same search terms are built under the same conditions. That includes the one-day-ahead upper bound, the forty-years-back lower bound, and read state being added only for "yes" or "no".

The other change with wider reach is the shared helper Utilities.IsMailMessageMatchAllCrietaria, which I am renaming to IsMailMessageMatchAllCriteria. It is public and static, so every caller has to move with it or the build breaks. I am updating the call in the match-all deletion path here. Any other plugins that call it, POP3 or Exchange ones for instance, still need a search, because I cannot assume this file is the only caller. If something outside the solution binds to the old name, that would be a reason to keep a forwarding alias, and I should check before removing the old spelling outright.

I also considered tidying `throw ex` into a bare `throw`, and replacing the manual reverse loops with a query. Both would change behaviour or stack traces, or at least widen the review. This change is meant to be purely naming and dead-code cleanup, so I am leaving them alone.

Tests should confirm that nothing observable moves. A Connect that fails after the try begins should still disconnect and rethrow. A POP3 ServerLoginFailed exception should still disconnect and return normally. Deleting or fetching by message ID should still resolve the last case-insensitive match to its sequence number. A filter with several fields set should still produce an And search with the same terms, and an empty filter should fall back to GetMessageList. Beyond that, a compile of the whole solution is the real check for the helper rename.